The client start test stops short of the real goal. It checks that the game opens on the server's GameScene with the HUD and that the player's hero spawns with the player as owner. It never checks that the HUD shows that hero's own status, which the client does not yet bind. The test should require the HUD to show the hero's HP as sent by the server, so the whole start flow is proven end to end.

The test runs the client through sign-in, the Lobby and hero creation, then clicks _loadGameButton and waits 900 frames before taking the last screen. It checks that screens[5] has no PopupMessage and shows ButtonBag as interactable, and that the output logs the spawned Hero clone with owner Player. A comment marks the stop point: the hero's own status is not bound on the client, probably because its GameManager is not set up as the owner's across processes. Once that binding works in the client code, this test should assert it instead of leaving it as a known gap.

I plan to assert that screens[5] contains hpLabel with a value of the form "\d+ / \d+". That pins down that the label holds the server's real HP and not a placeholder, without hard-coding numbers that depend on hero creation. The binding may land a little after the hero spawns, since the status has to reach the client from the server, so I am raising the wait after load from 900 to 1500 frames. The overall 240 timeout stays the same. I will also update the class summary comment to say the HUD shows the player's own hero's status.